Several test classes check whether grid actions are enabled for a given document state (saved, posted, deleted, or held by an external store). Each one loads the plug-in class by assembly and type name. These checks are brittle and duplicate each other across modules. They should be dropped so the suites stay focused on real behaviour.

Right now the act tests have a fact called ActionsFollowTheActState. It builds a DataTable with DOCUMENT_STATE and EXTERNAL_STORE columns and creates the Add, Proc and UnProc plug-in actions through MetaNetType.CreateInstance, using the string names "ralraRex.ActReturnBuyerPlugin.Client" and a NEW.Client type prefix. It then asserts IsEnabled against hand-made rows. Similar tests exist for deduction, return, return-to-circulation, production and internet orders. Every one depends on a type name held in a string, so a rename or move breaks it at run time rather than at compile time. They also only restate simple state checks that sit inside the actions themselves.

I'm deleting this fact outright rather than rewriting it with direct type references. That would pull client assemblies into the test project just to check one-line conditions. The file's other test, which ends by checking DOC_DATE and COMMENT, stays as it is. The matching removals in the sibling test classes go in together. After that, usings such as System.Data and MetaData.Core may no longer be needed in this file, so they need a look.